The GUI scripts still carry clutter from an older conversion style: redundant float casts, extra parentheses and no-op multiplications around plain numbers. This makes the fade and GUI scaling code harder to read and maintain. I want it cleaned into idiomatic C# with identical runtime behaviour, including the fade lerp and the GUI matrix scaling.

In GUINavegation, the fade lerp casts Trace.fadeCount and Trace.fadeTarget to float before calling Mathf.Lerp. Those casts are probably redundant because the ints convert to float implicitly. The GUI.matrix scale vector wraps each `1f * Screen.width / GUISettingss.widthLimit` term in extra parentheses, including a pair around GUISettingss.widthLimit alone. Trace has the same pattern: `(float)0` assigned to a color alpha, `1 * 1f *` in its own matrix setup, `( float)1` as the z component, and `(float)20 - fadeCount` in a Rect.

I am only removing noise. I am not merging the duplicated scaling logic into a shared helper, because that would change structure across files and is a separate job. The main thing to check is that evaluation order stays the same. The expression still starts with `1f *`, so the division happens in float and not in integer arithmetic. The Lerp result is still truncated by the (int) cast. The Rect x value becomes an int expression that converts to float implicitly. There is no behaviour to unit test. A quick visual check that the fade-out outside the "Game" scene and the small-screen scaling look unchanged should be enough.